The game-scene fixture can't yet support a check that the hero's XP bar and the ghost's ectoplasm bar appear on change and then hide. After a level-up, the XP bar should fill at the old level and then run on to the leftover XP, never animating a fall. A ghost gathering a full unit of ectoplasm should also work without script errors. Without this, that bar behaviour goes untested.

SceneGame builds the shared Constants and the PlayerSetup array for tests. The XP bar comes from Bar<GUIXPBar> with its three sprites and is otherwise left at defaults. So whatever m_animDecreaseSpeed defaults to presumably also animates a drop. That is wrong for XP, which only grows. On a level gain the shown value wraps from the full old level back to the remainder, and the bar should run up from there, not slide down. Setting m_animDecreaseSpeed to 0f on m_guiXPBar fits this fixture. I'm assuming the bar reads zero as "no animated fall". That needs a look in GUIXPBar before I rely on it. I'd rather not special-case level wraps inside the bar for the sake of a test scene.

Each PlayerSetup gets Ghost and Indicator but no m_ghostFodderIndicator. A ghost reaching a whole unit of ectoplasm probably tries to show that indicator, and a null prefab would likely raise a script error. I'll make one exSprite prefab and share it across all setups, the same way Ghost and Indicator are shared. The test should pin down that both bars start hidden, show exact scales after collecting (10 total and 4 current, ectoplasm 0.5 then 1), and hide again after the run. After 8 more XP it should show 10 first, then animate to 2 with the total still 10, with no script errors.